The options class for code generation still refers to the string-literal style enum and to the settings accessors by opaque, meaningless names such as Copyright_Dorbevo_Software_Solutions_g356 and DorbevoSettings._g2958. Anyone reading or extending the UseTargetTypedNew and MultilineStringConversion options cannot tell what these members do without digging. These references should use descriptive names so the code reads clearly. Stored values and defaults must keep working exactly as they do now.

Today UseTargetTypedNew reads through DorbevoSettings._g2958 with a default of false and writes through _g2962. MultilineStringConversion reads through the generic _g2960, using the default "VerbatimString" and the MultilineStringConversionValues map, and writes through _g2964. Its type is Copyright_Dorbevo_Software_Solutions_g356. The behaviour is fine; the names are the problem. The enum's members, VerbatimString and RawStringLiteral, say it is a string literal style, so StringLiteralStyle fits. The accessors' signatures point to GetBool/SetBool for the bool property and GetEnum/SetEnum for the generic enum pair.

I'm only renaming references here. Nothing else changes: the keys, the "VerbatimString" fallback, the false default, and the string keys in the dictionary all stay the same. That keeps already-persisted settings readable, because the stored text and the dictionary keys still have to match what the setter writes. I could add wrapper methods alongside the old names, but that would leave two names for the same thing. Referring to the descriptive names directly is cleaner.

This file depends on the enum and the DorbevoSettings methods actually existing under the new names. No other code file is changing, so I still need to check that they are declared that way. If they aren't, this won't compile. A test should round-trip both properties: set true/false and each enum member, then read the value back. It should also confirm that a missing key still yields false and VerbatimString.